Two helpers that store and look up per-measure-scheme custom property values call their local lookup table `dictionary`. Similar forms have the same problem with locals called `list`, `array` and `array2`. These names say what type the variable is but not what it holds. That makes the code slower to read and review. The locals should be renamed to describe their contents, and behaviour must stay exactly the same.

SetMeasureSchemeCustomProperty looks up the inner map for a measure scheme in MeasureSchemeCustomPropertiesData. If the map is missing, it creates one and stores it under the scheme's id. It then writes the property under its CustomPropertyId.Id. GetMeasureSchemeCustomProperty does the reverse: it returns null unless both the outer lookup and the inner lookup hit. In both methods the inner map is a local named `dictionary`, which only repeats its declared type. The map holds the custom properties of one scheme keyed by property id, so I'll rename it to `properties`. This is the same kind of rename I'm making in the neighbouring forms, where `list`, `array` and `array2` become `measureSchemes`, `columnNames`, `customProperties`, `addresses`, `nodes` and `measureSchemeIds`.

I could go further and collapse the TryGetValue-or-create block into a helper, or use the inline `out var` form. I'm leaving both alone. Either one changes structure rather than naming, and I want this change to be a pure rename that is easy to check. The chained assignment, the null initialisers and the TryGetValue calls stay exactly as they are. Nothing outside these methods refers to the locals, so no callers change. There's no new behaviour to test. The existing behaviour worth keeping covered is that a set followed by a get returns the same object, a second set for the same pair replaces the first, and a get for an unknown scheme or property returns null.